The Pentium 4 Mobile / Pentium D multiplier and voltage class no longer fits the rest of the processor-control code. The sibling Pentium 4 and Core voltage controllers now derive from a shared CPU performance control base. They reach the main controller, the MSR access layer and the shared CPU state through the project's current types. This class still refers to the old ones, so it falls out of step with them. Hyper-Threading and EM64T detection should come from the hardware info's yes/no flags. Processor naming, clock detection and P-state reads and writes must behave exactly as before.

Right now `IntelCpuVoltageControl` derives from `VoltageControl`, holds a `MainController.Instance` reference, and talks to the MSR layer through `Ring0` and to shared CPU state through `SharedMemory`. Its initialisation reads MSR 0x2C for the core clock ratio, then IA32_PERF_STATUS (0x198). It sets the nominal multiplier, fills in the maximum multiplier and status bytes from the high word, builds the multiplier table, and sets the bus clock, FSB and maximum frequency for each processor family. It then composes the processor name. The current-state readers decode the multiplier and VID from 0x198, per processor on the Vista path, and the setters write IA32_PERF_CTL (0x199).

The neighbouring controllers, `Pentium4VoltageControl` and `ProcessorVoltageControl`, are moving to `CpuPerformanceControl` as their base. They use `Ӗ.Instance` for the controller, `ᇴ` for MSR access and `ᆭ` for the shared state. This class has to follow so that all three stay interchangeable behind one base. I'll switch the base class, the controller field, the MSR calls (`TryGetResult`, `TryPublish`, `TryCopyState`, `TryStoreState`) and every shared-state access in one pass. I'm leaving the register logic alone. The shared-state member names on `ᆭ` are unclear. I'll map them by role using the sibling Pentium 4 class as the reference: `ᆹ` is the nominal multiplier, `ᆺ` the maximum, `ᆻ` and `ᆼ` the status bytes, `ᇅ`, `ᇆ` and `ᇇ` the max frequency, bus clock and FSB, `ᆳ` the name, and `ᆱ` the frequency text. For the state readers, `ᆾ` is the current multiplier, `ᆽ` the voltage ID, and `ᇁ`, `ᇂ`, `ᇀ` and `ᆿ` the Vista per-processor arrays. `ProcessorType` stays nested on `ᆭ` for this file. A wrong mapping here would compile and silently corrupt clocks, so I'll check each one against its declaration.

The feature checks change shape. The code currently tests `SharedMemory.cpuInfo.features.hyperThreading != 0` and `em64t == 0`. I'll read the boolean `HyperThreading` and `Em64t` flags on the hardware info instead. This keeps the CPUID-derived facts in one place rather than duplicating them in shared state. The inversion for the Xeon branch has to be exact: `!Em64t` selects the plain Xeon name and otherwise Xeon64 is used. The hardware info is presumably populated before this initialisation runs. That ordering still needs a look, because a default false would quietly drop the HT and 64-bit suffixes.

The edge cases are already encoded and must not move. The ratio from 0x2C overrides the nominal multiplier only when it is non-zero and no larger than the maximum. The dual-core Xeon drops to a 166 MHz bus and 666 MHz FSB when the maximum multiplier is 16 or more. The Mobile Pentium 4 keeps its fixed 1860/133/533 values. A VID byte of 31 or above 62 still marks the regulator off and maps to the last voltage string. On the Vista path the reported multiplier and VID are those of the processor with the highest multiplier.

Other pieces have to line up too. `CpuPerformanceControl` must expose the same abstract members this class overrides, including `getCurrentPerformanceStateVista` and the per-processor setter. Whatever constructs this controller should then hold it through the new base type. I'll also check that `ShowError` and `Shutdown` exist on `Ӗ` with the same signatures.

A test should run the initialiser against stubbed MSR results for each processor type. It should pin the resulting multipliers, bus clock, FSB, max frequency and full processor name, with both HT and EM64T set and cleared. It should also check the 16-multiplier Xeon threshold and the ratio override bounds. Separately, it should feed VID bytes of 31, 62 and 63 to the state readers to confirm the regulator-off boundary. Finally, it should round-trip the Vista arrays through the store and copy calls.